The entity classes such as CDA_ONC_CONS_ANAT_LOC_TUMOR still live under the PELVETEC module. They carry the PELVETEC entity identifier and derive from the PELVETEC base data object. The module is being renamed to AKUZ, so the entities need to appear under the AKUZ name everywhere: in namespace, base class and registered entity name. Otherwise lookups by entity name and cross-entity references will not line up.

This file declares CDA_ONC_CONS_ANAT_LOC_TUMOR in the PELVETEC.Entities namespace and inherits from PELVETECDataObject. The string "PELVETEC.CDA_ONC_CONS_ANAT_LOC_TUMOR" appears twice: once in the _Entity constant and once passed to base in the parameterless constructor. The name is probably resolved as text at runtime, so changing the namespace alone is not enough. Both literals have to become "AKUZ.CDA_ONC_CONS_ANAT_LOC_TUMOR" or instantiation by name will break. I considered having the constructor reuse _Entity, but I'll keep the existing pattern and only rename, so this class stays consistent with its siblings. The base class becomes AKUZDataObject, which I assume exists or is renamed elsewhere in the same sweep.

The rename is module-wide. Siblings such as CDA_ONC_CONS_DGN_DETAIL refer to this class as PELVETEC.Entities.CDA_ONC_CONS_ANAT_LOC_TUMOR._Entity when gathering required attributes, and those references have to move to AKUZ.Entities at the same time. While I'm in the usings I'll drop PriteTra.Common.Building and PriteTra.Common.Forms, which this class appears not to need; the compiler will confirm that. Any stored metadata or configuration keyed on the old "PELVETEC." prefix still needs a look. A test should check that creating the entity by "AKUZ.CDA_ONC_CONS_ANAT_LOC_TUMOR" yields this class and that _Entity matches the constructor's name.